Code completion in the expression box opens while I'm still typing instead of waiting for a pause, and it can still fire after the box is detached from completion. The delay should restart on every keystroke, and detaching should cancel any pending completion.

ExpressionTextBox_TextChanged calls completionDelayTimer.Start() on every text change, and the comment says each change restarts the delay. That probably doesn't hold. If completionDelayTimer is a DispatcherTimer, as seems likely, calling Start on a timer that is already running leaves the current interval in place. Completion then fires CompletionDelay after the first keystroke of a burst, not after the last, and that needs a check against the timer's actual type. I'll call Stop before Start so the interval really begins again. That is simpler than recreating the timer or tracking timestamps, and it keeps the same timer instance and Tick handler.

The detach path unhooks TextChanged and PreviewKeyDown, but a tick that is already queued would still run completion against a box we no longer serve. Stopping the timer there closes that gap. Tests should pin down two things: typing steadily past CompletionDelay triggers no completion until the typing pauses, and detaching with a tick pending means no completion ever runs.